When the engine reports an error, the client shows a message box from an engine callback. While that box is open, the UI thread can hang because it cannot take the lock that the callback still holds. The error box should appear without freezing the UI.

The error callback runs on an engine thread. It calls VBA.View.Dispatcher.Invoke to show MessageBox.Show on the UI thread, and Invoke blocks until the user closes the box. The surrounding code is probably inside a lock on this, since the fix releases that monitor. While the callback waits in Invoke, it still holds the lock. Any UI-thread code that locks the same object then blocks, and the dispatcher cannot finish the Invoke. That is a deadlock, or at least a frozen UI.

I will call Monitor.Exit(this) just before the Invoke and Monitor.Enter(this) in a finally block, so the lock is taken again even if Invoke throws. I prefer this to BeginInvoke because the callback needs the MessageBox result synchronously.

There are two edge cases. Monitor.Exit throws if this thread does not hold the lock, so I need to confirm the enclosing lock really is on this. If the lock was taken more than once on this thread, one Exit will not free it. Other threads may also change shared state while the box is open, so I need to check which state the code after the call depends on.

A test should trigger an error from a non-UI thread while the UI thread takes the same lock, and check that both threads make progress.